Throughout the IT8912 driver, every call into IteVirtualLayerClass (IteDC_ReadCmd, IteLoad_GetStatQuesCond, IteLoad_GetInputState, the LED getters and others) is judged successful by comparing its return value with a bare literal 1. Nothing at the call site says what 1 means or which other codes are possible. Readers have to guess, and the intent is easy to miss. Please make these success checks state plainly that they test for the layer's success status. Every query should still take the same branches it does today, so this is a pure readability fix.

Right now each query in this status-reading routine calls into IteVirtualLayerClass and tests the integer result against 1 before decoding the 255-byte buffer. That covers the questionable-condition read through IteLoad_GetStatQuesCond, the "TRAN?" and "FUNC:MODE?" reads that set bIsRunDyncMode and bIsRunListMode, the "CURR:SLEW:STAT?" slew read, and the "LIST:SLOW?" read. The same pattern runs through the input-state, metering and range-reading code elsewhere in the driver. The literal is correct, but it carries no meaning. Someone reading "== 1" cannot tell whether 1 is success, a count of bytes, or a boolean flag.

I'll compare against the named success member of the Error enum, cast to int, because the vendor calls return plain int. The other option is a local const int in each class. That would scatter the definition of success across files when one shared enum can hold it. A helper such as an IsOk(int) wrapper would also work, but it adds indirection for a simple comparison, and the enum cast keeps each call site readable just as it is. The key requirement is that Error.Success equals the value the layer returns on success, which the existing code treats as 1. I need to confirm this before touching anything. If it were anything else, every branch here would silently flip.

The edit itself has to leave behaviour alone. The Array.Clear calls, the Trim('\0') and Trim() decoding, the "1" test for low slew rate, and the "0" test for LIST:SLOW? stay exactly as they are. The FUNC:MODE? read still runs without clearing the buffer first, as its comment notes. That is a separate problem and not part of this change. Every file that compares an IteVirtualLayerClass result with 1 needs the same update, including the input-state, metering and voltage/current range readers. I should search the project for any remaining "== 1" against these calls so that no site keeps the old form.

For tests, a stub of the virtual layer returning the success code should produce the same parsed status, mode flags and slew selections as before. A stub returning any other code should leave each branch untaken. A simple assertion that (int)Error.Success equals 1 pins down the equivalence this change depends on.